The column-level security step in the query handler goes through throwaway locals for the cache key and the projection result, which makes it read more loosely than it should. I'd like it tightened with no change to which fields a caller gets back.

InjectColumnLevelSecurity puts query.TypeName into a local named key, passes it to _redisCacheStorage.Get with an empty second argument, and blocks on the result. It returns an empty list when data.Attributes is null. Otherwise it keeps the attributes whose Permissions contain one of the caller's roles, filters query.ProjectedFields down to those column names, stores that in projection and returns it. Neither local adds meaning. I want to pass query.TypeName straight to the cache call and return the filtered list directly. The same kind of cleanup is going into related handlers and validators.

This is a pure refactor. I'm leaving the blocking GetAwaiter().GetResult() call, the null check and the role matching as they are, because changing any of them would alter behaviour. A test should pin down three things: null Attributes still gives an empty list, only fields permitted for the roles survive, and field order follows ProjectedFields.